The tax-invoice listing filters use status names that no longer match what the statuses mean. "Sent" actually selects invoices that were sent but rejected, and "OriginalSaleInvoice"/"CopySaleInvoice" and "Canceled"/"Replica" are really the accepted and failed outcomes of corrections and cancellations. Callers and the UI should see the status and error filters named as success or failure outcomes, with each filter still selecting exactly the same invoices as today. Separately, building the invoice repository should no longer be able to crash because of how the logged-in user's current fiscal year is read.

The invoice repository sets `_fiscalYear` in its field initializer from `short.Parse(tokenHelper.LoginInfo?.CurrentYear ?? "-1")`. The doc comment already warns about the problem: a missing login or missing year becomes -1, but a year that is not a number makes `short.Parse` throw while the repository is being constructed. So one bad value in the login info breaks every request that resolves this repository, not just the queries that use the year. The login info's `CurrentYear` is probably numeric now rather than a string, so the parse is not only fragile but no longer fits the type.

I will coalesce a missing value to -1 and turn it into a short with a fallback of -1, using a `ToShort(-1)` conversion. That keeps the documented behaviour for a missing login, where queries filter on `SalMali = -1`, and removes the exception path. I need to confirm that `ToShort` exists for whatever type `CurrentYear` now has and that it returns the fallback when the value is outside the range of a short instead of throwing. I will trim the comment so it no longer describes the parse failure. Wrapping `short.Parse` in a try/catch or using `TryParse` is another option, but with a numeric source the parse step makes no sense at all.

The larger part of the work is the status filters. In the query with the `FT_CodeMoadel IN (1,10,24,25,...)` filter, the `sendStatus` switch maps each value to a SQL fragment. Reading those fragments tells me what each status really means. `NotSent` means no reference number, no long TaxId, and not cancelled. `Sent` means there is a reference number but no TaxId of 10 or more characters, so the invoice was sent and rejected. `SentValid` means there is a TaxId and it is not cancelled. For model 25, `OriginalSaleInvoice` has a TaxId and `CopySaleInvoice` does not. For models 24 and 26 to 29, `Canceled` has a TaxId (or `IsEbtal = 1`) and `Replica` does not. The names should describe success or failure of send, correct, and cancel. So they become `NotSend`, `FailedSend`, `SuccessSend`, `SuccessCorrected`, `FailedCorrected`, `SuccessCanceled` and `FailedCanceled`. On `ErrorStatus`, `ValidError` becomes `Failed` and `NotError` becomes `Success`, and each keeps its IN / NOT IN subquery on `TaxError`.

I am keeping every SQL fragment exactly as it is, character for character. This is a naming change, and any change to the filtering would be a separate decision. The earlier query that appends `Len(Fc.TaxId)>10 AND ISNULL(IsEbtal,0) = 0` also switches from `SentValid` to `SuccessSend`. Its condition otherwise stays as written.

The renames affect code outside this file. The `SendStatus` and `ErrorStatus` definitions need the new member names, and I should check whether their numeric values are meant to stay fixed. If clients send integers, the meanings must not move. Any other repository, service, controller or front-end mapping that uses the old names, and any request binding that accepts the names as strings, need to be found and updated. Otherwise existing clients sending "Sent" or "ValidError" could stop binding.

Tests should pin down that every `SendStatus` and `ErrorStatus` value produces the same WHERE fragment as its old counterpart did. They should also check that `All` and unmapped values add nothing, and that the `TaxId` filter in the earlier query is applied only for `SuccessSend`. For the fiscal year, the tests should cover a null login giving -1, a normal year value passing through unchanged, and an out-of-range value falling back to -1 without an exception being raised during construction.